Copying a GM object's children, or building its base name, crashes with a null reference in some cases. A child slot can have no device object at all. An object created from a chosen description can also lack an existing device. These situations should be handled without error, so that copying and naming still work.

In the child-copy loop, the code casts childObj.DeviceObject to IObject and reads MetaObject.Name to test it against the "Empty([0-9]+)" placeholder pattern. It does this without checking whether DeviceObject is null. A slot with no device object throws before the placeholder check can skip it. I'll add a null guard in the same condition, so those slots are skipped just like the "Empty" placeholders.

GetBaseName has the same problem. It always reads DeviceObject.DeviceIdentification first, even though a non-null Data overrides the result further down. When an object is built from a description and has no device yet, that first read fails. I'll take type and id from Data.DeviceIdentification when Data is present and fall back to DeviceObject otherwise. The id is still upper-cased in both cases. I'm assuming Data.DeviceIdentification is never null when Data is set, and that still needs a look. Tests should cover a child with a null DeviceObject and GetBaseName with Data set but no DeviceObject.